The customer authentication helpers (AuthenticateCustomer and AuthenticateCustomerForCloud) and the repository's SaveCompany are moving to pass-by-reference parameters. The aim is that a value the caller sets up front, such as a company type of 0, a cloud flag of false or an empty error string, is kept when the method returns without assigning it. The API controllers still call these methods with out arguments, so they no longer match the new signatures. Every call site needs to agree with the new form. Each endpoint should otherwise behave as it does today.

In this controller, nearly every action follows one pattern. It declares a local Int32 companyType set to 0 and calls new Functions().AuthenticateCustomer(customerKey, customerId, out companyType). On failure it either returns BadRequest("Not authenticated") or records a 401 "Unauthorized customer" through SetWebAPIRequestStatusResult or AddRequestLog. That covers GetAllCommands, GetVirtualKey, DeleteVirtualKey, GetFacilityData, GetFacilitiesList, AddClearPassAnswer, AddCiscoAnswer and CheckIfCardExists. GetCVCS differs: it declares bool cloudCustomer = false and calls AuthenticateCustomerForCloud(customerCSCode, out cloudCustomer). The companies controller uses the same authentication pattern and also calls companiesRepository.SaveCompany(newCompany, companyType, out errorResult) after initialising errorResult to "".

These call sites need touching because the parameter modifier on those methods is changing from out to ref. C# requires the call-site modifier to match the declaration exactly. Two overloads that differ only by out versus ref cannot coexist, so the old calls cannot be kept alongside the new signature. Each call has to switch from out to ref, and nothing else about the call changes.

I could keep out and have each helper assign its parameter on every path. But that makes the caller's own initial value meaningless, and the intent here is the opposite: the caller's default should stand unless the method overwrites it. ref expresses that directly. The callers already satisfy ref's requirement that the variable be definitely assigned before the call, since companyType, cloudCustomer and errorResult all start at 0, false and "". So no new initialisation is needed anywhere, and I leave those declarations as they are.

The main behavioural edge is what a caller sees when the method does not assign. Under ref, companyType stays 0 and cloudCustomer stays false. In the companies controller, errorResult stays "" and is formatted into the "Could not create Company [ERROR: {0}]" log message when newCompanyID < 1, so that message may carry an empty error if SaveCompany fails without setting one. The branching on success is unchanged, so the BadRequest and 401 responses are reached exactly as before. companyType still flows unchanged into SaveCompany after a successful authentication.

Beyond this file and the companies controller, every other caller of AuthenticateCustomer, AuthenticateCustomerForCloud and SaveCompany needs the same update. I should search the whole project for "out companyType", "out cloudCustomer" and "out errorResult", and for any other out arguments passed to these methods, rather than assume I have found them all. The method declarations themselves probably change in Functions and in the companies repository. I still need to check those bodies to confirm which paths assign the parameter and which leave the caller's value alone.

A test should first pin down that the solution builds with the new signatures. Beyond that, it should call each endpoint with a customer that fails authentication and confirm the same status and message as before: BadRequest for GetAllCommands and 401 "Unauthorized customer" logging for the others. It should also check that a successful authentication still hands the returned companyType through to SaveCompany. Finally, a SaveCompany failure that does not set an error should log with an empty error string rather than throwing.